The payroll viewer form xINC210010 still refers to the shared framework under the old LORVAVEX.EVRERA namespace. That covers the background callback, the loading splash, the global current user and the background response types. The framework now lives under LORVAVEX.PROCNASA, and the other forms and the application startup code are moving to it at the same time. If this form is left behind, it will no longer build against the renamed library, or it will point at a different global user and config than the rest of the app. It should use the new namespace and behave exactly as it does today.

Today xINC210010 spells out every framework type in full under LORVAVEX.EVRERA. These are the CallBack field of type CLS_BackgroundCallBack, the Splash field of type CTRL_LoadingSplash, the CLS_BackgroundResponseInfo objects built for the INIT and LOADDATA steps, and the CLS_BackgroundResponse parameter of CallBack_GralCallBack. LoadEmpresas also reads the current user's login through LORVAVEX.EVRERA.[GLOBAL].gUsuario.Login and passes it to ProfileUserBAL.GetBusiness. The form has no Imports for the framework, so every one of these spots carries the full namespace.

The shared library has been renamed from EVRERA to PROCNASA. Sibling forms like xINC230010, xINC120010 and xINC120010back are being moved over in the same pass. So is the My application startup, which now sets up LORVAVEX.PROCNASA.[GLOBAL].CONFIG and gUsuario. For this form the [GLOBAL] reference is the part that matters most. If the startup code fills gUsuario under PROCNASA but this form still read it under EVRERA, it would either fail to compile or read an empty user. Then GetBusiness would get the wrong login and the company list would come out wrong.

One option is to add Imports LORVAVEX.PROCNASA and shorten the names, the way xINC120010 does. I'd rather keep this form's current style of fully qualified names and only swap EVRERA for PROCNASA in place. That keeps the edit mechanical and easy to check. It also matches what xINC230010 is doing, and it avoids new name clashes. One clash I can think of is that the form also uses BLL types that probably come from GarreVel.BusinessLayer, while the framework has its own BusinessLayer namespace. I'll keep the bracketed [GLOBAL] spelling, since GLOBAL is a keyword-like name here and the brackets work either way.

Nothing about behaviour should change. The step strings "INIT", "LOADDATA" and "ERROR" stay the same, as do the MssgGral and MssgDet texts "Verificando" and "Consultando Datos", the dictionary keys ISR, NOMINA and NUMTRAB, and the eLoadingType.Normal splash with HorzAlignment.Default. The order stays the same too: the handler is attached before anything fires, and INIT is sent before the queries. I do need to catch every EVRERA spot, the event handler signature included. AddHandler needs CallBack_GralCallBack's parameter type to match the event's delegate, so a missed one would fail at build time rather than quietly.

Beyond this file, the project reference has to point at the renamed assembly. The designer file for this form probably needs a look in case it creates framework controls by their full name. A project-wide search for "LORVAVEX.EVRERA" should come back empty once everything is done, including any Imports in forms I haven't opened yet.

For testing, the real check is that the solution builds with no EVRERA reference left. After that, a manual run should show that signing in through the command line fills gUsuario and that this form's company list is loaded for that login. Picking a company and period should show the splash and then fill the worker count, ISR and payroll values from the LOADDATA step, just as before.